Many methods in the diagram host and in the drag-and-drop behaviors for blocks, sequence states and extension handles are marked to stop the JIT from inlining them. Nothing in these methods needs that: they are ordinary selection, z-order, label and drag/drop handlers. The markers clutter the code, block normal JIT optimisation of small helpers, and lead readers to think some hidden rule depends on them. Please remove these markers from these controls, along with any imports that only supported them. Selection, dragging and dropping must behave exactly as before.

In the DiagramHost partial class, each selection helper carries MethodImplOptions.NoInlining. That covers CloseAllLabels, CloseAllValueInverterLists, UnselectAll, UnselectAllBlockElements, UnselectAllConnectionElements, SelectDragItem, SelectConnectionDragItem, SelectIoElementDragItem, UnselectAllIoElements, UnselectAllLabels and SetBlockZOrder. The drag and drop behaviors mark their overrides the same way, for example SendRequestToGetDataObject, OnDroppedElement, CreateNewElement, PreviewAssociatedObjectOnDrop, CreateAdorner and RemoveAdorner. These bodies set IsSelected flags, clear adorners, publish messages through Messager.Instance, or add items to a control. None of that depends on having its own stack frame. For the protected overrides the attribute does almost nothing, since virtual dispatch already limits inlining. For tiny private helpers such as SelectDragItem, it only stops the JIT from doing its normal work.

I will remove the attribute everywhere it appears in these controls and not keep it on a chosen few. Keeping some would mean justifying each one, and I can't tie any of them to a real need. A single rule of no forced NoInlining in this layer is simpler to keep. Once the attributes are gone, System.Runtime.CompilerServices has no remaining use in these files, so I'll remove that using directive from each one. Before I do, I need to check that nothing else in a file still needs the namespace, such as CallerMemberName. If something does, the directive has to stay there.

The real risk is code that depends on stack frames. That includes logging or diagnostics that walk StackTrace or StackFrame, calls to MethodBase.GetCurrentMethod, and tests that check frame names. Any of those could change once the JIT starts inlining these methods. I still need to search the solution for such uses. If I find one, it should move to caller-info attributes instead of relying on frames. Reflection that looks methods up by name is not affected, because inlining does not change metadata. The same cleanup runs through other behavior files as well, and they should get the same treatment so the codebase stays consistent.

For tests, I want to show that behavior has not changed. UnselectAll should still clear SelectedElement and ActiveComponent. Selecting a connection drag item should still select the target placeholder's IoElement. SetBlockZOrder should still place protected block elements above non-protected ones. Dropping a sequence state should still publish NewSequenceStateDroppedMessage, and removing one to the shelf should still publish ExistingSequenceStateDroppedToShelfMessage. A simple check that flags NoInlining in this assembly would keep it from coming back without a reason.